When the device rotates to a narrower screen, restoring the camera to its starting view reuses the recorded orthographic size as is. The board then gets cut off at the sides. The starting view should keep the whole board visible on a narrower screen.

Today, the first time CameraZoomer resets, it records the camera's orthographicSize and position. Every later reset stops the zoom tween and puts back exactly that size and position. An orthographic size fixes the visible height, so the visible width follows the screen's aspect. After a rotation to a narrower aspect, the same size shows less width and the board's sides fall off. I want to record the aspect, width over height, together with the size. On restore I scale the size by the ratio of the old aspect to the new one, so the visible width stays the same.

I clamp the factor at 1 with Mathf.Max. A wider screen keeps the original size rather than zooming in, because a wider view already shows the whole board. The recording stays once-only, so the aspect taken is the one from the first record. A test should rotate to a narrower screen, reset, and check that the board's edge tiles are still on screen. It should also check that a wider screen leaves the size unchanged.